If a SafeLog file is cut off mid-write and can't be parsed, Load quietly returns an empty list. The next AddEntry then overwrites the file, so every earlier entry is lost. A damaged file should cause a loud failure and be left as it is.

Right now Load wraps all of its work in a catch of Exception and returns an empty list on any failure. AddEntry calls Load, appends to the result and saves the whole list back. A truncated JSON file therefore reads as empty, and the save replaces it with a file holding only the new entry, which destroys the old data. I'll narrow the catch to FileNotFoundException. A log that doesn't exist yet still starts empty, which is the normal first-use case, and parse errors and other failures now propagate. AddEntry then throws before it saves, so the damaged file stays on disk for recovery. Both doc comments need to say this.

The test will write a valid JSON log, load it, then cut the file down to its first 20 characters. It will assert that AddEntry throws and that the file still holds exactly the truncated text. The missing-file path should probably stay covered by the existing tests.